Two methods in SdpSearcher have meaningless names. One is the private service-browse helper behind StartSearch and StartBackgroundSearch; the other is the public call that removes a device pairing. Callers such as the bond-removal code cannot tell what they do. They should get descriptive names with unchanged behaviour.

SdpSearcher has two methods with opaque names. aiz browses a device's services, fills an SdpInfo and raises it through SdpSearch; it runs on the caller's thread. ajd wraps Btsdk_UnPairDevice through BluetoothEngine.StackResult. Their doc comments already say what they do, so I'll rename them to match: SearchServices and UnpairDevice. This fits the same cleanup going on in HF and PB, where alj, ll9674, alr, als and amm become Setup, ConnectDevice, DialNumber, PollSignalBattery and ReadContacts. There, too, a name like ll9674 is reused across unrelated classes. I'm not changing any signatures or bodies, and the wait parameter stays as it is.

Because UnpairDevice is public, every caller has to be updated. I know the one in the bond-removal code; any others still need a search. StartSearch and StartBackgroundSearch call the private helper and need the new name. A build is enough to check the renames. A test should confirm that both search entry points still return the helper's result, and that unpairing still returns the StackResult mapping.